Each knitting-element class refers to its owning allocation table under a different name, such as AllocatedElementTable, AllocationTable, LetterAllocationTable or Table. The schema object, the element lookup and the drag-and-drop format values are named inconsistently in the same way. This makes the element types hard to read side by side and easy to mix up. The link element should use the same shared table accessor, schema and lookup as the other element types. It should also report a drag-and-drop format that marks it as a knitting-element database link. Cloning, copying and source resolution must behave as they do now.

The link element currently reaches its table through AllocatedElementTable. It resolves its source with GetElementById, reads the FatType column index from PattenData, and reports DragAndDropFormat.Link. The folder, substitute and needle-action classes are moving to one shared accessor, FAT. That accessor exposes FatStorageSchema and LockObject, and the drag-and-drop values are being renamed into the KnittingElementDb family. This class has to follow, or it will refer to members that no longer exist under the old names. The lookup becomes FAT.GetFatElement, the schema becomes FAT.FatStorageSchema, and the format becomes KnittingElementDBLink.

This is a rename and nothing more, so I keep every behaviour the same. The source is still looked up lazily only when sourceFatElement is null, then cast to FatElementBase, and chained links are still unwrapped through IFatLink. LanvemexClone still creates the link with this element's own Id and copies Name and BaseRowLinkNode. CreateCopy still builds a link with a new Guid, registers that id, and carries over SourceId. In the property setter, the early return, the base.Set call with the FatType column index and propertyName, and the reset of Hidden all stay as they are. Only where the column index comes from changes. I also check that FAT.CreateLink and FAT.RegisterElementId exist with the signatures this class expects. Any callers that switch on DragAndDropFormat.Link, for example in drop handlers, probably need a look as well.

For tests I want to pin down four things. ElementType returns the new link format. A link that points to another link still resolves to the real element. A clone keeps the original Id while a copy gets a fresh, registered Id that keeps the same SourceId. Changing a property through the setter still clears the hidden flag.